The evaluation-by-categories step has no way to show, for the current sub-file, each job category's evaluated value and justification per sub-factor from the last saved evaluation. The page needs this data exposed so it can display it. It should be read once and reused rather than re-queried on every access.

Today EvaluationCategoriesViewModel declares _categoriesEvaluationJustification as a WithEvents V_CategEvalJustiDataTable, but nothing publicly exposes or loads it. The view cannot bind to it. I want a read-only property that loads lazily. On first read it calls V_CategEvalJusti with MainContext.DossiersID and a criterion carrying MainContext.SousDossierID, and it returns the cached table afterwards. This follows the lazy-load pattern already used for Categories in RemunerationGlobaleViewModel and SousFacteurs in PonderationViewModel, so I keep it consistent instead of loading eagerly in the constructor, when the sub-file may not be settled yet.

The cache stays valid only until something clears the field. Whatever resets it on a save or a step change needs a look, because otherwise stale values would survive a sub-file switch. A test should check three things: the first read queries for the current SousDossierID, a second read returns the same instance, and a read after the field is reset fetches again.